The player and entity update logic compares frame counters against constants named after unrelated assets. Examples are id_haruneko_logo, id_sarah_jump_sound, id_zombie_teleport_sound and id_heart_generated_sound. They are used as the pick-up delay, the hurt duration, the invulnerability flicker length, the flame lifetime and so on. This hides the real timing, reads as a bug, and ties gameplay to resource IDs that could be renumbered. The timings should be written as the plain frame counts they stand for, with behaviour unchanged.

Right now the status timers check things like sarah.status == Entity.PICKING && sarah.status_counter == id_haruneko_logo. The hurt path checks status_counter == id_sarah_jump_sound and then sets flickering_counter = id_zombie_teleport_sound. The carried-item release checks == id_heart_generated_sound. The flame's lifetime check uses age_counter > id_sarah_jump_sound. The comment above the pick-up check even says "id_haruneko_logo frames", so it is clearly meant as a frame count. These identifiers happen to hold the right integers, but they are resource IDs. Any change to the asset tables would silently change gameplay timing. I will write the values directly: 15 for the pick-up bind, 20 for the hurt end and the flame age limit, 60 for the invulnerability flicker, and 26 for returning to status 16 after the release. I will fix the comment to say 15 frames.

I am using literals here rather than inventing named constants. The sibling code takes the same approach with the same numbers, and the other spots that used id_enemy_skeleton become 120, so the two copies must stay identical. A shared constant could come later. The comparisons stay exactly as they are: == for the status transitions and > for the age check. Only the values behind them change, so behaviour is the same as long as the old IDs held these numbers. That is worth confirming against the resource definitions. A test should pin down these numbers directly. A pickup should bind at counter 15, hurt should end at 20 with 60 frames of flicker when hp > 0, and a flame should be removed once its age_counter exceeds 20.